Mirror and Flip do nothing on pictures that have been drawn into. On Mono, when a picture was produced through Graphics drawing, as the program normally produces them, applying Mirror or Flip leaves it unchanged. Users expect Mirror to turn the picture left to right and Flip to turn it upside down on every platform.

The existing test sets a single pixel with SetPixel, flips, and checks that the pixel lands on the bottom row. But that is not how the program makes pictures. Real bitmaps are drawn through Graphics, and on those Mono's Bitmap.RotateFlip leaves the image as it was. So the test hides the bug. The fix itself belongs in the effects: EffectFlip and EffectMirror should stop calling bmDest.RotateFlip directly. Instead they should use a shared helper that clones the bitmap, turns the clone, and draws it back with SourceCopy and nearest-neighbour interpolation. That keeps pixels exact and alpha untouched.

This test has to prepare its picture the way the program does. I clear to white with Graphics and fill a lime block at the top left, 3 wide by 2 tall. After Mirror, pixel (8,0) should be lime and (1,0) white, which proves the picture actually moved and not just gained a copy. Then Flip runs on the same bitmap, and (8,9) should be lime while (8,0) is white. I rename the test, since it now covers Mirror and Flip in sequence.